Every caller that queues a research-complete or sky-platform-upgrade-complete notification has to spell out all the display and delay timings, even when it only wants the usual behaviour. Callers should be able to pass just the research or upgrade (and count) and get standard timings, while still being able to override them when needed.

Right now queueResearchCompleteNotification takes a ResearchTemplate plus three required floats: notificationTimer, notificationTimerSubEntries and delayTimer. The first enqueues the main research notice with delayTimer and notificationTimer, and the unlock notices that follow show for notificationTimerSubEntries with no delay. queueSkyPlatformUpgradeCompleteNotification takes the template, the completed-upgrade count, notificationTimer and delayTimer. Because every timing is required, callers probably repeat the same numbers, and the defaults live at each call site rather than in one place.

I'll give the timing parameters default values on both methods: 10 seconds for the main notice, 5 for sub-entries, and no delay. C# optional parameters fit here better than adding extra overloads, since the parameters are already trailing and in a sensible order, so existing calls with full arguments keep compiling and behave as before. Call sites elsewhere can then be simplified, and that still needs a look. A test should check that a call with only the template queues the main notice with a 10-second display and zero delay, and that unlock entries use 5 seconds.